The method that builds a mission's description text keeps the place or thing each condition applies to in a local variable called `min`. That name suggests a minimum amount, but the variable actually holds a mine title, "any mines", "any cell", a skill name or a monster level. Anyone reading or extending the mission descriptions is likely to misread it. Please give it a name that says what it holds. The text produced for every mission type must stay exactly as it is now.

`GetDescription` starts with two empty strings, `description` and `min`, and then switches on `conditionType`. In most branches it checks `conditionIndex == -1` and sets `min` to a fallback phrase such as "any mines", "Total mines", "any cell" or "any". Otherwise it looks up `Constant.mineTitle[conditionIndex - 1]`, `ResetSkillItem.GetSkillName(conditionIndex)`, or builds "level " plus the index. The value then goes into `string.Format` with one of the `Constant.*_des` templates. So `min` always holds the subject of the mission: which mine, which skill, which monster level. It never holds a minimum of anything.

The name is the whole problem. When someone reads `string.Format(Constant.COIN_VELOCITY_des, min, Constant.ToDoubleString(require))`, it looks like a minimum and a required value are being formatted together. That points the reader toward `require` versus `min` as a range, which is wrong. The fix is to rename the local to something that describes its role. `target` fits every branch: the mine, cell, skill or monster level the condition is aimed at.

I also thought about a larger cleanup, since the code clearly invites one. The same "-1 means any, else index into `mineTitle`" block appears in ten branches, and a small helper could replace it. I'm holding off on that. The fallback wording differs by branch ("any mines", "Total mines", "any cell", "any"). `BUILD_HOUSE` uses skill names rather than mine titles. `FIGHT_BOSS` indexes with `require` instead of `conditionIndex`. `UNLOCK_ROOM` checks `require == -1` but picks the mine from `conditionIndex` ranges below 16 and below 32. Folding all of that into one helper means deciding how each of those differences should behave. That is a behavioural question, and it deserves its own change, not one bundled into a naming fix. So this stays a rename: every assignment and every use of the local switches to the new name, and nothing else moves.

Because output has to stay identical, the risk is in the details, not the logic. Argument order in each `string.Format` call must stay as it is, including `KILL_MONSTER`, which passes `require` before the target. It also includes the inline "Remove barrier {1} in {0}" format for `UNLOCK_BARRIER` and the `conditionIndex % 16 + 1` room number in `UNLOCK_ROOM`. The `FIGHT_BOSS` branch's `(int)require - 1` cast and its use of `conditionIndex` as the second argument stay untouched. Branches that never use the local, such as `BUILD_CITY`, `GUARDIAN_LEVEL`, `RECRUIT` and `UPGRADE_ROOM`, need no edits.

Nothing outside the method should need to change. The variable is local to `GetDescription`, so no callers or serialized fields depend on its name. I'll still search the method to be sure every occurrence is renamed. A leftover `min` would simply fail to compile, so the compiler will catch any I miss. I'll also check that the new name doesn't clash with a field or property already on `MissionData`. Shadowing one would compile but confuse readers in the same way the current name does.

A useful test is a snapshot of `GetDescription` for each condition type, taken before and after. It should cover `conditionIndex` set to -1, `conditionIndex` set to a valid mine index, and for `FIGHT_BOSS` and `UNLOCK_ROOM` the `require` values that drive their branches. For `UNLOCK_ROOM` it should include indices on each side of 16 and 32. Every string should match exactly. Any difference means something beyond a rename slipped in.